The work order summary list does not line up with the shared entity names any more. It still refers to entity identifiers and a sync call whose names have changed elsewhere, so it falls out of step with the other summary lists and with the filter screen. I want work order filtering by location, engineer and status to build and behave the same way as on the problem list. The filter screen must recognise the location filter, and the selected filters must reach the query. Paging through work orders should go through the current sync entry point.

Right now the work order proxy builds its available filter sets with the string form of G.Entities.LOCATIONS, G.Entities.PEOPLE and G.Entities.WORK_ORDER_STATUSES. Later it turns the chosen filters into a query by comparing each filterSet.EntityType against those same strings. The query fills LocationFolders and Locations, Engineer and Caller, or Statuses. Priority and service date use local constants, c_EntityTypePriority and c_ServiceDate, so they are not affected. Fetching a page calls SyncManager.Instance.FetchMiniWorkOrdersSummaryListByPagingAsync and logs the total record count.

The trouble is that the rest of the code base is moving to one set of entity names: Locations, People, WorkOrderStatuses, ProblemStatuses, ProblemEscalation. The problem list proxy, the filter predicate code, the sync-complete handling and the Android filter fragment all compare against these names. The fragment decides whether a filter is the location tree by checking Entities.Locations, and only then looks at IsLocationsComplete. The EntityType string is the only link between these places. If the work order list tags its sets with a different name, that check never matches. The old upper-case members are probably gone from the enum as well, so this file would not compile. The sync manager entry point for work order paging has been renamed too, to FetchMiniWorkOrdersSummaryListByQueryAsync, and I call that one.

I could have kept the old spellings as enum aliases. But two enum members with the same value make ToString return one name or the other without any promise which. That would quietly break the string equality this code relies on. Local string constants here would also split the naming again. So I switch every place in this file to the shared member names. Creation and comparison then use the same expression, and each pair is sure to match.

There is one edge case I need to look at: remembered filter and sort state. The fragment restores RememberMe from GetFiltersAndSortRememberedState. If the saved filters keep the old EntityType text, such as the upper-case names, they will no longer match the new names after this change. Those filters would then be ignored rather than applied. I still need to check how that state is stored and whether it needs clearing or migrating. The security gates IsAllowedLocations and IsAllowedPeople stay as they are. Any other callers of the old sync method name or the old entity members, in the files I am not touching here, need a check as well.

A test should pin down a few things. Each filter set the work order proxy offers must have an EntityType that its own query building recognises. Choosing a location fills the location lists, choosing an engineer fills Engineer, and choosing statuses fills Statuses. The location set must also match Entities.Locations, because the fragment's location-tree path relies on that. Finally, fetching a page has to go through the renamed sync method and still return the page summary.